The device-state check keeps its "test failed by mismatch" flag at method level, even though it only means something for the device entry whose connector matches the configured one. This makes the flag easy to misread as an overall result. It should clearly belong to each matched entry.

Right now the method declares bTestFailedByMismatch at the top, next to bConnectorIdWasFound, and sets it to false again inside the loop whenever info.ConnectorId matches the CFG_DEVICECONNECTOR configuration value. Because it is reset exactly where the matching branch starts, its only meaningful life is inside that branch. Keeping it at method scope suggests it carries a result across iterations or past the loop, unlike bHasNoDriverError and the other per-entry flags, and that is misleading.

I will declare it in the matching branch, initialised to false, next to the other per-entry flags, and drop the method-level declaration. I keep bConnectorIdWasFound at method level because it really does summarise the whole loop. Inside the branch, the behaviour stays as it is, since the flag already started as false there. What I still need to check is whether anything after the loop reads bTestFailedByMismatch. If something does, that code will no longer compile and needs its own handling. A test should confirm that a matching connector with mismatching state still fails, and that a matching, consistent one still passes.